Several popup `Show` helpers, including the one in `WeaponInfoPopup`, store the fetched component in a throwaway local just to call `Init` on it once. This adds noise across the popup code. I want these call sites collapsed into a single chained expression, with behaviour left exactly as it is.

Right now `WeaponInfoPopup.Show` calls `PopUpController.Instance.showPopUp("Hangar/WeaponInfoPopup")`, takes the `WeaponInfoPopup` component into a local named `component`, and on the next line calls `Init` with the shell, quantity, base and lord ids, starbase flag, player id and custom buffs. That local is used only once, so it is pure ceremony. I'm chaining `GetComponent<WeaponInfoPopup>().Init(...)` directly. The popup path, the component type and the argument order stay the same, so the runtime behaviour is identical. That includes a null-reference if the component were ever missing, which the old two-step code would hit on `Init` as well.

The same pattern appears in `WeaponTransactionView`, `SendMissionWithCyborgsPopup`, `QuestRewardInfoPopup` and `RowInBattleWindowContainer`, and I'm applying the same collapse there. In `RowInBattleWindowContainer` the `gameObject` local stays, because it is returned. No new test logic is needed. Opening the weapon info popup should still show it initialised with the given arguments.